Uploading a bank logo for a payment mode can remove the shared default picture (/Images/nopic.gif) from disk, so every record still using the default shows a broken image. Saving a bank payment mode with uploaded logos should store the new logos and leave the default picture in place.

When saving, the page sets mode.BankName and then calls base.GetPicPath with the big and small file inputs. It passes DefaultPaymentLogo as the default for both, plus the two logo folders, isNeedChangeLogo, cbxAutoSnail, null and an empty string as the last argument. That last argument is probably the picture the helper must not delete. With it empty, the helper likely treats the current path, which here is the default logo, as an ordinary old file and deletes it once the new upload is stored. The same fault shows up in the delivery-mode and friend-link edit pages. There, the delete of the old file has to be skipped when it equals DeliveryDefaultLogo or DefaultFriendLogoPic.

Here I don't add a separate check. I pass this.DefaultPaymentLogo as that last argument, so the helper's own protection applies, and the call matches how the other defaults are already given. I still need to check what GetPicPath does with this argument. I should also check whether the edit page makes the same call.

The test should upload logos on add and then check two things. BankLogo must not equal /Images/nopic.gif, and Images/nopic.gif must still return 200. A test helper that returns the HTTP status a guest gets for a path keeps this short.